When the state correction adapter corrects a run to StartFovSelection, it currently treats the step as having no preview scan pyramids to check and sends no scan request. A preview scan that exists on disk but never reached the automation database is therefore never reported. Correcting to StartFovSelection should find such a preview scan and report it to the preview scan assembly endpoint, naming the flow cell, each pyramid file with its channel, and the scan area. Without this, a run recovered at this step is missing its preview scan downstream.

Today the state model maps the StartFovSelection trigger to FileTypeEnums.previewFovs and StartScanAreaSelection to FileTypeEnums.tiff. The existing test spells out what that means: for previewFovs no pyramid is expected and no scan endpoint exists, so correction logs "previewFovs automation database scan files are in sync", clears the hardware sensor and never sends a preview-scan request. The adapter's helper that gathers database files for a flow cell asks for PanelFocusScan and Morphology2d, so it also never looks for the kinds of scan these triggers produce.

The cause is that these file types do not match the scans the instrument actually writes. In the service client enum, PanelFocusScan, Morphology2d, tiff and previewFovs sit after RunSummary = 16 with values 17 to 20. I am removing those four and using TissueScan and PreviewScan throughout: StartScanAreaSelection maps to TissueScan and StartFovSelection to PreviewScan, and the file-list helper fetches those two types and stamps FileTypeName with them. I could keep previewFovs and special-case it to reach the preview scan path, but that would keep a type the database probably never holds beside the real one. Lining up the enum with the real scan types lets the existing disk-versus-database comparison and assembly sending do the work, which I expect already handles tissue scans. That needs checking.

Removing four enum members means every use of them has to be found and changed, or the build breaks. I also need to confirm that TissueScan and PreviewScan exist in FileTypeEnums and that GetFilesByFlowcellIdAndType accepts them. The helper's doc comment and inline comments move to the new names. The local still called morphologyFiles is only a name, and I may leave it.

The test replaces the old one. It builds a real preview scan under standIn.Home, in Run_{RunId}_{MachineName}_ControlCenter/FC_A_S2/PreviewScan. That folder holds a Padding.json with xOffsetPx 4 and yOffsetPx 8, and a tiled 64×48, 8-bit Channel-2_PreviewScanPyramid.tiff written with BitMiracle.LibTiff. The run is set to AwaitingPreviewScan and the database is left without the file. After CorrectState("StartFovSelection") succeeds, the test reads the body posted to api/files/preview-scan-assembly as a ScanAssemblyCompletePayload. It checks the flow cell id, that there is exactly one file with the pyramid's path and channel 2 taken from the file name, and the scan polygon. The polygon is the image inset by the padding: X values 4, 60, 4, 60 and Y values 8, 8, 40, 40. That pins down how padding and image size combine, and in which corner order.

Two small test details. Adding using System.IO alongside the project's models probably makes File ambiguous, so I write System.IO.File.WriteAllText in full. The test project also needs access to LibTiff, which I have to confirm. Cases worth keeping in mind without testing them now: several channel pyramids in one scan, a missing Padding.json, and a database query that returns null rather than an empty list. The helper already skips a null result and returns an empty list.